The test that drives the euro exchange-rate form's MNB download button carries its own timer for answering the form's pop-up messages: it clicks "Igen" on a question and records and closes any other message. Other test classes carry near-identical copies of the same logic. The copies drift apart: this one spots dialogs by their type name. This test's timer is also only stopped and never disposed. I want this test to use the same shared, properly disposed dialog-answering behaviour as the rest of the suite, with the same assertions as today.

Today the test builds a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, keeps the forms whose type name is "UzenetAblak", and either clicks their "Igen" button or records the controls' text into a local list and closes the form. The timer starts before the form is created and is stopped in the finally block, but it is never disposed. The data-integrity tests already have a private Valaszolo class doing the same thing, but it selects forms by f.Modal. That class is now moving into the shared test fixture file as an internal IDisposable, so this test can use it instead of keeping its own variant.

I wrap it in a using placed just before the using for EUROArfolyamForm. The timer then starts when the helper is constructed, runs through the reflective call to MNBLetoltButton_Click, and is disposed after the form. That replaces both the ora.Start call and the ora.Stop call in finally. The assertion reads valaszolo.Uzenetek instead of the local list. The listener close and the configuration-system swap in finally stay as they are.

The one change in behaviour is the filter. It matches every modal form rather than only those named "UzenetAblak". The form under test is constructed but never shown, so it is not modal and the helper will not touch it. Any other modal dialog raised during the download would now be answered or recorded, which probably suits this test. The test still pins that no unexpected message appears and that the grid ends with exactly 2 non-new rows.